Scraping an IMDb person goes wrong in two ways. When the search results page has no matching link, the scraper quietly reads the site's home page and stores it as a record. Birth dates are also parsed with the current culture, so English month names fail or come out wrong under cultures such as ar-SA. No-hit searches should store nothing, and birth dates should come out the same under any culture.

Today, when no link on the search page matches destAddress, GetPersonOrMovie sets addressTail to an empty string and builds the next Uri from urlRoot alone. The scraper then reads the root page as if it were the record. I want to throw a WebException that includes the search page address as soon as the match is empty, so that nothing gets deserialized or stored. Birth dates are built as text like "June 5, 1960" and handed to DateTime.Parse with the current culture. Under a culture with another calendar, the English month name is not read correctly. Passing CultureInfo.InvariantCulture fixes that without reformatting the text. Since the name I search for is now arbitrary user input, I also URL-encode person and movie before putting them into the address.

The existing test for several hits gets both checks. It runs the "lee" lookup inside SerializationTests.InCulture("ar-SA") and still expects nm0000202 with its 1962-11-02 birth date. It then asserts that searching "nobody" throws a WebException. How the callers of ScrapeMoviePerson handle that new exception probably still needs a look.